Several names in the ScanOVAL code, such as the XSD-check setting, use a non-Latin letter that looks like a Latin "c". Anyone who types these names normally hits compile errors or failed lookups. They should be spelled with plain Latin letters, and behaviour should stay the same.

Before a scan, this code reads `_settings.IsСheckXSD`. When it is true, the scan does not start unless the XSD folder holds at least one .xsd file. The same flag also chooses `ValidationKind.XSD` or `ValidationKind.None` when each OVAL file is passed to `de.Load`. The "С" in the name is a non-Latin look-alike. A comment on `Logger_InnerLogiсException` already warns that retyping such a name breaks things. I would rather fix the spelling than keep adding warnings. So I rename the property to `IsCheckXSD` in the settings model, including `Equals`, `GetHashCode`, load and save. I also rename `IsCheckXsd` and its field in the settings view model, and update both uses here.

The registry key `RegistryKeyName.CheckXSD` stays as it is, so saved preferences still load. XAML bindings refer to property names as strings and the compiler does not check them, so any binding to the old name still needs a look. The resource key `Logger_InnerLogicException` changes too, so the resource dictionary entry must use the new key. Otherwise the lookup fails when the program runs. Tests should confirm that turning on XSD checking still requires a schema file and still selects XSD validation, and that the settings checkbox binding and the resource lookup both resolve.